The converter settings view model no longer lines up with the shared enums and the ReactiveProperty helpers. It checks operate modes, processor lines and system modes by names that don't match what the rest of the converter view models use now. The format, image-improve and anti-alias combo boxes are bound through a form that doesn't give a proper two-way link to the model. A user's choice of standard, frame rate, division, mapping structure, horizontal size, motion sense or anti-alias direction should reach the unit. The enable and visibility rules should keep behaving as their comments describe.

Right now the constructor compares against VideoOperateModes.Convert, ProcessorLines.Alpha and SystemMode.Dual. The sibling converter view models are being moved to VideoOperateModes.Operate, ProcessorLines.FS1 and SystemMode.Default, which are probably the members the enums actually define. So these comparisons are probably the reason this file doesn't build against the current enums. ConverterEnable gates DivisionEnable. CanControlAntiAlias, the UHD_60 collection switch and ShowUhdOnlyFunction all hang off these names, so I need all of them to point at the right members.

The mapping follows the comments. "Convert mode" becomes Operate, the same as IsOperate and FormatConvertEnabled elsewhere. The main, or "Alpha", line becomes FS1, matching the other view models that now test FS1 where they used MainLine, LINE_1 or A. "Dual system mode" becomes Hdx2. Hdx2 reads as two HD streams, and that fits the existing variable name isDualHd. I keep the logic itself unchanged. UHD_60 is offered only when the 4K option is present, the mode isn't Hdx2, and the line is FS1. Anti-alias is controllable on FS1 in any mode and on other lines only in Hdx2. The UHD-only function is collapsed in Hdx2 or without the option, and visible otherwise only on FS1. The comments still say Alpha and Dual. They describe the same behaviour, so I'm not rewriting them as part of this.

The second problem is the combo box bindings. Each one calls ObserveProperty(m => m.X) and then ToReactivePropertyAsSynchronized() on the result. ObserveProperty produces an observable stream of values, and a stream has no setter to push back into. At best that makes a read-only mirror, and more likely it doesn't match any overload. The ReactiveProperty library puts the two-way helper on the INotifyPropertyChanged source itself and takes the property selector. So I'll call format.ToReactivePropertyAsSynchronized(m => m.Standard) and do the same for FrameRate, Division, MappingStructure, HorizontalSize, MotionSense, and the anti-alias Horizontal and Vertical. Then a selection in ComboBoxViewModel writes the model property, and the model change goes out to the unit. I considered an alternative: keep ObserveProperty for reads and wire a separate Subscribe that sets the model. ConvertMode already does that through a setter lambda. But a synchronized property is one object that ties the two directions together and disposes cleanly through AddTo(Disposable), so for plain enum properties it is the simpler choice.

For edge cases, the synchronized property reads the model's current value when it is built. That means the combo boxes open on what the model holds and don't wait for a change notification. I also have to watch for feedback loops. Writing the value that is already set should not produce a second write, and probably the model's setter already guards against that, but it's worth a look. The UHD_60 switch runs only once both has4KOption and systemMode have emitted. That is why they are read-only properties, and I'm keeping that as it is.

Other files need the same work. The interpolation, delay, status and resize view models are moving to the same enum names, and the empty FormatConvertSettingContentViewModel wrapper is going away. Whatever registers or resolves that type probably needs checking. Anything else still using the old member names will have to follow.

The test should go through the model rather than the view model. It should pick a line's converter, build ConverterFormat.ToReactivePropertyAsSynchronized(x => x.Standard), set a value such as FormatStandard.HFrame720, and assert that exactly one word is written and that the unit block holds that enum's short value. That pins down that the synchronized binding really reaches the unit. Checking crop clamping in the same fixture is a cheap extra guard on the converter model.